The gift-pack ("libao") confirmation flow in UIManage reads its OK and Cancel result codes from UIFrmMessage. Its result callback should instead use the result codes of UIFrmGirlTips, so that the flow keeps working once the message form's codes stop serving this purpose.

Today UIManage opens a frame with Show(Self.LibaoVal, 2) and hooks OnOperRet to tmpfrm_OnOperRet. When no frame is shown, it calls tmpfrm_OnOperRet directly with UIFrmMessage.OperRet_OK. The handler then compares the value against UIFrmMessage.OperRet_OK and UIFrmMessage.OperRet_Cancle. The callback comes from the girl-tips style frame, so the codes should come from UIFrmGirlTips, the form that raises OnOperRet. I am giving UIFrmGirlTips its own constants: OperRet_OK = 0, OperRet_Cancle = 1, the command types, and the face values.

I am only swapping the class qualifier. A renamed handler or a shared enum would be a larger change. The direct-call path and both comparisons have to use the same source; otherwise the fallback OK would not match. I still need to check that UIFrmMessage's existing values match 0 and 1, and find any other callers still using them. A test should show that OK runs the ValShowMore/LibaoVal cleanup branch and Cancel runs the Curr_libao branch, both when the frame is shown and on the direct path.